Shutting down can hang when the proxy is stopped and told to wait for its forwarding thread to finish. Also, if setting up a forwarder fails partway, the client connection stays open. Shutdown should finish reliably, and failed setups should not leave connections behind.

Today stopproxy closes tcpcl, then aborts forwarderThread and, if join is true, joins it, all while holding forwarderlock. The proxy thread's finally block also calls stopproxy. Once aborted, that finally tries to take forwarderlock, which the joining caller still holds. So the Join never returns and shutdown deadlocks. I considered dropping the join, but shutdown needs it. Instead I copy forwarderThread into a local and clear the field under the lock, then abort and join outside it. Clearing the field first also means the thread's own call from its finally finds nothing to abort. One edge case: a second concurrent caller sees null and does not wait, which I accept.

In the setup path, the catch block swallows any exception and leaves tcpc open. I close it there when it is non-null. Other classes have the same pattern: client threads aborted while listlck is held, and listener and socket fields read twice. They get the same treatment. A test should check that stopproxy(true) returns while the proxy thread is blocked in a read, and that a failing df.startthread closes tcpc.